In LoadingInsideLevel, the local variable that holds the found "Clippox" object is named destroyClippox, both after the panel finishes and in OnDestroy. The code only asks it to show itself and never destroys it, so the name misleads readers. Rename it to match what the code actually does, with no change in behaviour.

Right now there are two places in this class that call GameObject.Find("Clippox") and send "ShowG" to the result if it is not null. One is the branch that resumes the game, saves the object state as ended and destroys this gameObject. The other is OnDestroy. Both put the found object in a local named destroyClippox. That name suggests the Clippox object is about to be destroyed, but the code only messages it, and the thing actually destroyed is this panel. Someone reading it could misjudge what happens to Clippox.

I'll rename the local to clippox in both spots and leave the lookup, the null check and the message string exactly as they are. I thought about moving the duplicated block into a shared helper, but the goal is only clarity, and leaving the structure alone keeps the change trivially safe. The variable is local, so nothing else in the project needs to change. There is no behaviour to test beyond confirming the class still compiles.